Two faults with the board file need fixing. When the board is cleaned, the saved PNG is shorter than the one already on disk, but the save does not cut the file down, so old bytes stay after the new image's end. Also, when the board file is missing and cannot be created in its folder, the error escapes instead of being handled. A board that cannot be opened for any reason should show the same "File already in use" message and close the window. The file on disk should always be exactly the image last saved.

In the surface code, save() sets stream.Position to 0 and writes a PNG through the stream it holds open. Its own comment says it does not truncate, so a smaller image leaves the tail of a larger one behind. In open(), the check for a missing file and the image.Save(filePath) call sit before the try block. A failure to create the file therefore skips the handling that sets result to false, and it never reaches the path that shows "File already in use" and closes the window. The fix moves that creation inside the try, and after writing, save sets the stream length to its current position. I also want to dispose the pens, brushes, Graphics objects and replaced button images that leak along the way.

The persistence test reopens the board and checks that the red pixel at (70,50) and the bounds come back. I extend it there. I click menuClean, encode the cleaned image to PNG in memory, close the form, and assert that the file length on disk equals the in-memory length. A stale tail would make the file longer, so comparing lengths is enough. I encode before closing because the image probably does not survive the form's disposal. This relies on the same GDI+ encoder producing the same bytes both times, which seems reasonable.

For the refusal case, J13 currently builds a timer inline. The timer finds the modal message box, records its caption and closes it, while the test pumps until the second form is disposed. I need that same sequence for a second scenario, so I pull it into a helper that takes the form and returns the caption. The helper also asserts that the form ended up disposed, and J13 becomes two calls to it.

The new scenario needs a board path whose folder cannot exist. Combining the test assembly's own file location with a file name gives a path under a file, so creating it must fail. I set the surface's filePath through the nested Get calls before showing the form, since open probably runs when the form loads. The test then pins down that this case also shows "File already in use" and that the window closes rather than throwing.